When an XPort power supply connects but its data codec fails to initialise, the error message appears, yet the network link stays open. The device then seems busy until the program restarts. A failed launch should release the connection it opened.

Right now `Launch` builds `l_com` inside the try. The `ComXPort` constructor connects at once, and then `l_com.DataCodec.Init()` runs. Every exception goes to one catch, which shows the "already connected" message and returns. If the constructor throws, nothing is open. But if `Init` throws after a successful connect, the catch has no reference to the object, and the open link is left behind. A device that accepts one client would then refuse the next attempt, and the message would wrongly become true.

I'll declare `l_com` as null before the try and assign it inside. In the catch I'll call `Close()` only when it is non-null, so a failed constructor still skips the close. Other connection paths probably need the same close-on-failure treatment. A test should make `Init` throw and check that `Close` is called and that a second `Launch` can connect. It should also check that a constructor failure makes no close call.